The test scene builders repeat the same two-step idiom all over: create a named GameObject, then parent it with SetParent(parent, false). It is noisy and easy to get subtly wrong. Tests should be able to create a named child under a parent in one call.

In this fixture, the "Rocks" transform is made by creating a new GameObject and then calling SetParent on it with a freshly made "Ground" transform and worldPositionStays false. The same pattern shows up in many test files: checklist slots, pocket rooms, loading pages, BG layouts, scrap groups, balloons and the player's shield. GameKit already has Add<T>(name, parent) for a child with a component. What it lacks is a plain child with no component, so everyone writes the two lines by hand.

I'll add GameKit.Child(name, parent), which returns the GameObject. That way callers can take .transform or keep the object as they need. It must keep SetParent's local-space semantics (false), so later position and localPosition assignments behave exactly as before. A null parent, as in PocketRoom's optional owner, should still yield a root object. Here "Rocks" stays under "Ground", and "Rock" is added beneath it through Add. Tests should confirm each child's name, its parent, and an identity local transform.